Three problems in the built scenes. While XP balls fly after an ad, the screen is not actually blocked, so a second tap on the ad button spends another ad. A crushed beetle can be tapped again and counts twice toward the beetles-crushed success. After a duel, the XP balls should rise from the duel page's XP bonus text. These break the ad limit and success counts, and leave the duel-end animation without its starting point.

In XP(), the screenBlocker is a bare slot: a RectTransform with no graphic, at whatever default size it gets. The UI raycaster probably ignores it, so activating it while balls fly stops nothing. The fix is to give it an Image so it catches raycasts, and a 1080×1920 sizeDelta so it covers the whole screen. I keep it inactive at build time as before. A test should tap m_adButton, tap it again half a second later, and assert that exp reaches 30 and only one ad is spent. The existing ad test then needs one fewer tap to reach 45.

The beetle's "Die" clip has no effect in these scenes, so a crushed ScarabeeController keeps a tappable body until it is destroyed. Registering a Clips.On handler that turns off its "body" child matches how the notification panel's clips are mimicked here. It is simpler than changing the controller. The test taps a lone beetle twice (no other beetle within 250 px, so the second tap cannot hit a neighbour) and expects the count to stay at 3. XPAnims also needs its duelEmitter, which is the duel page's xpBonus text. That text is created with the duel menu, which has to be built before XP() runs. The duel test can then assert that the xpBonus text shows "+".